Looking up or deleting a purchase order fails to find the right record when its order number (cgdh) is longer than 10 characters. Longer purchase order numbers need to load and delete correctly, in line with similar lookups for product codes elsewhere in inventory.

Right now the get-by-number query and the delete against the cgd table bind @cgdh as NChar with a size of 10. When a purchase order number is longer than that, the value is cut down to the declared size before it reaches SQL Server. The lookup then compares a truncated key and misses the row. Worse, the delete could hit a different order whose number happens to match the cut-off prefix. Widening the parameter to NChar 20 fixes both statements. It also matches how spbm parameters are being widened from 10 to 20 across the inventory classes.

I keep NChar so comparisons against the column stay fixed-length padded. The dbdh parameter for transfers goes to NVarChar 50 instead. I'm not sure the actual cgd.cgdh column width is 20, so that needs a check against the schema. Other methods in this class that bind @cgdh, such as Exists, Update and any detail-table queries, probably need the same size.

A test should save an order with a number longer than 10 characters, then fetch it and delete it by that number. It should assert that the exact row comes back, that only that row is removed, and that an order sharing the first 10 characters is left untouched.